The theme library has accumulated small bits of noise that compiler and analyzer warnings keep flagging. There are redundant casts, locals that are assigned but never read, and a double assignment in the geo-link rewrite. The code should be tidied so the warnings go away and the intent reads clearly, while every method keeps producing exactly the same output.

In this file, the non-ASCII branch of the HTML encoder casts a char to int and then compares against (Char)(314). It also assigns (char)229 into an int. All of these conversions are implicit in C#, so plain numeric literals behave identically: 314 is remapped to 229, and every other code above 127 becomes &#code;. In the tag scan loop, the local theChar is written but never read, because the loop uses HTML[i] directly. The geo href handler has a chained assignment, "string url = str_url = m.ToString().Substring(...)". It writes the substring into str_url, but that value is overwritten by the following String.Format anyway. Computing url from str_url alone yields the same result and reads more clearly.

I am not changing behaviour, so there is nothing edge-case-specific beyond confirming that 314 is still the only remapped code. The same sweep covers the sibling files: dead locals, CR/LF written as literals, and an unneeded list cast. Tests should pin that the encoder maps code 314 to &#229; and leaves other non-ASCII codes intact. They should also check that a geo:// href becomes the expected javascript:window.external.InvokeFromJSGeo call.